Three workshop mini-games misbehave, and their tests should catch it. In the lab game, answers given after "Игра окончена!" still count, and the final score is logged again. In the lantern game, the line does not bend at the lanterns it has touched; it shows the pointer's path instead. In the pipe game, on a phone one tap counts as both a touch and a mouse press, so it places a pipe and then removes it. Each game should respond once per action and show the correct result.

Each fault is easy to trace. LabManager.CheckAnswer returns early when currentSubstance is null, but EndGame never clears it, so a late answer still scores and calls EndGame again. In the lantern code, a touched lantern's position is appended with linePoints.Add, and the tip update then overwrites that last entry with the pointer position, so the lantern point is lost. In the pipe grid, the touch branch is a separate if after the mouse handling. An emulated tap therefore reaches OnCellClicked twice, and the second call removes the pipe the first one placed. The fixes are to clear currentSubstance in EndGame, to insert the lantern before the tip, and to turn the touch branch into an else-if.

The tests need to be stricter than they are now. In the lab test, I answer once more after the end, then require that "Правильных ответов: 4/5" appears exactly once in Player.log, not merely somewhere in it. In the lantern test, a count of four points passes even when the corners are pointer positions. So I drag through points slightly off the lanterns and compare every corner with zero, (1,-1), (2,0) and (2,2). That way the line has to snap to the lanterns. In the pipe test, I send a touch Began at (4,4) before the tap there, which is what a phone delivers. The child count must still be 4, so the pipe is placed only once.